The ferry commands and the two places that call free people to a dock each carry their own copy of the same logic. LoadFerry and UnloadFerry each check for themselves that the command names exactly one ferry of the issuing player's that will take orders. Calling people for an expedition and the passenger search in the other dock code each have a copy of the nearest idle carrier or settler search. The copies can drift apart, and a fix made in one would be missed in the others. There should be one definition of each rule, and behaviour must not change.

Today `UnloadFerry` and `LoadFerry` open with the same compound guard. `SettlerIds` must be a single-element array. Its one id, cast to `uint`, must be below `_settlerCount`, so a negative id and a too-large id fail the same comparison. The settler must belong to `command.Player`, and `OrderableFerry` must hold. If any check fails, the command returns `NotAllowed`. The only thing the two copies differ in is a comment. The search for a free person is duplicated in the same way. The expedition-calling code asks `_idleCarriers` for the nearest carrier in the dock tile's `CarrierRegions` region, skipping region 0, and takes the carrier out of the pool at once. For any other kind it scans every settler for one that is alive, of the right kind and player, idle, with no destination and no home, and on the same `_regions` land. It keeps the nearest by `HexCoord.Distance`, and the strict `<` gives the lowest index on ties. The other dock code repeats this almost word for word, keyed on `from.Tile`.

For the ferry guard I want a small predicate that takes the command and hands back the id through an `out` parameter, because both callers go straight on to `ref _settlers[id]`. When the selection is missing or not exactly one long, I set the id to -1 so the same unsigned comparison rejects it. That keeps the single-comparison trick and avoids a separate branch. Neither caller reads the id when the predicate returns false, so -1 never reaches an array index. I put the helper next to `OrderableFerry`, since it builds on it. I keep that check separate and do not fold it in, because it states a property of a settler, not of a command, and other code may rely on it on its own.

For the search I take the player, the kind and the tile as parameters and return the index or -1. I pass the player and not the dock, because the second caller keys its search on `from.Tile`, not the dock's own tile. The carrier branch keeps the removal from `_idleCarriers` inside the helper. Splitting it off would let a caller find a carrier and forget to reserve him, and the existing comment about no other job claiming him only holds if removal follows the find immediately.

I check that the second call site keeps its behaviour. It compared each settler's land to `land`, which is `_regions.RegionOf(from.Tile)`, and the helper computes exactly that from the tile it is given. Its carrier region also came from `from.Tile`. It already skips sources with `land == 0` before searching, so the helper needs no guard of its own for non-carriers. The expedition caller never had one either. The comments inside the helper still talk about "the dock", which is loose but still true for both callers.

Beyond the two files, nothing else should need to change. These are private members of the partial `World`, and their signatures are new rather than altered. I should still search the project for any further copy of the guard or the search loop that could use the same helpers.

Tests should pin down the ferry guard for an empty selection, a selection of two, a negative id, an id equal to `_settlerCount`, another player's ferry, and a ferry under way. All of these must give `NotAllowed`, and a valid ferry must still load and unload. For the search they should cover the nearest idle carrier being removed from the pool, so that a second call picks someone else. They should also cover ties going to the lower index, homeless and unbound settlers only, people on other land being ignored, and -1 when nobody qualifies.